The game harness used by the tests is unreliable. The running game's record swapping can meet another copy of the game on the loopback network, such as a second test run or a developer's session. Each stepped frame also advances game time by however long the test paused between frames, so timing-dependent assertions, like how many frames a screen takes to transition off, vary from run to run. Tests should be isolated and repeatable.

Today the harness sets DANCE_STORAGE_ROOT before starting the game thread, but nothing about networking. Any game on the machine therefore uses the same port for swapping records and can exchange data with the test game, which pollutes the data stores the tests assert on. I'll have the OS pick a free port by binding a TcpListener on loopback to port 0, read the port back, stop the listener, and pass the port through DANCE_NET_PORT the same way the storage root is passed. Another process could take the port in the gap before the game binds it, but that is unlikely. I still need to confirm the game reads DANCE_NET_PORT.

Frames and FramesUntil call RunOneFrame directly, so the elapsed time the game sees is the wall-clock gap since the last frame. That includes slow assertions and Do marshalling. I'll route both through one helper that calls ResetElapsedTime before RunOneFrame, which should give one Update of one fixed 1/60 s step plus one Draw. A test can then pin behaviour in frame counts, for example a popup with a 0.2 s TransitionOffTime still being in TransitionOff after two frames. LetPlay still measures wall-clock time with a Stopwatch, so it keeps working with this change.